ExistsTrobotLevelup4ProtoById reports that any level exists whenever the table contains a -1000 default row, so callers cannot tell a real level from a missing one. It should return true only when a row with that exact level exists, with -1000 matching only itself.

Right now ExistsTrobotLevelup4ProtoById looks for a row whose level equals levelTmp. If none is found, it falls back to the row with level -1000 and then returns whether anything was found. That fallback makes sense for a getter that wants a default row. In an existence check it means every level counts as present once a -1000 row is loaded, and the doc comment even describes that behaviour. I want to keep the lookup and the fallback as they are and only tighten the result: the found row's level must equal levelTmp. Dropping the fallback would also work, but keeping it leaves the shape of the code the same as the getter. With the tighter check, levelTmp of -1000 still matches the default row.

The same pattern appears in the other Exists helpers: assistant level, part equipment, equip uplevel, luck level, and the id-based tables. Each needs the same key-equality check and an updated doc comment, and the remaining generated helpers probably need a look too. A test should build an array holding only a -1000 row and a level 5 row, then assert true for 5, true for -1000, and false for 7. It should also assert false for an empty array.